On Mono, checking whether the process runs elevated as an administrator fails: asking the current Windows identity for its token owner throws NotImplementedException. The check should give a real answer on such runtimes instead of crashing, while behaviour on .NET stays as it is.

Today the admin check inside Bribelia.StarterPack takes WindowsIdentity.GetCurrent().Owner and tests whether it is the BuiltinAdministratorsSid. The comment says that is how an elevated admin token shows up. On Mono the Owner getter is not implemented and throws NotImplementedException, so the whole property blows up. I keep the owner test as the primary path so nothing changes where it works. I catch only NotImplementedException and fall back to a WindowsPrincipal built from the current identity, asking IsInRole(WindowsBuiltInRole.Administrator). That is the closest check the runtime offers. It asks about group membership rather than token ownership, so on a real elevation-aware system it may not match exactly. It only runs where the owner lookup throws.

Catching broader exceptions would hide real failures, so I stay narrow. The Cyberen.ShellTools property has the identical pattern and gets the same fallback. Other copies of this check probably need a look too. A test should pin down that the property returns a boolean rather than throwing under Mono, and that the owner path still decides the result where Owner is available.